The laser driver has small inconsistencies. A local variable in the temperature setter has an unclear name. The TYP command is built from a hard-coded string while the other commands use the shared command definitions. A comment still says "multiple-pulse mode" where the code checks burst mode. These should be tidied so the code reads consistently and is easier to maintain.

In the lens-module temperature setter, the command is `Commands.GetSetLMTemp` followed by the rounded value. The reply goes into a variable called `response2`, and the method returns whether that reply was non-null. The name hints at a first response that does not exist, so I want to rename it to `temperatureResponse`. The logic stays the same. In the TYP method the command begins with the literal "TYP ". Other commands come from `Commands`, so I want to build it from `Commands.GetTYP` plus a space, then par1, "|" and par2. I still need to check that `Commands.GetTYP` is exactly "TYP", so the string sent to the device does not change.

`SetPulseCount` returns early unless `PulseMode` is `PulseMode.Burst`, and its comment should say "burst mode" to match. A separate file drops an unneeded using directive for the laser namespace. None of this changes behaviour. A test that captures the outgoing TYP command string would pin down that "TYP a|b" is still sent.